The video test helper's sign-in check is flaky. It gives up after 10 s, but sign-in runs through the portal and can take longer. When the vendor refuses the sign-in, the test just times out waiting for a signed-in event. It should wait long enough and fail at once with the refusal's error.

Today, the setup that logs in calls Vendor.Login and then Expect<SignedInEvent>(). Expect spins until a matching event lands in Events, removes it, and throws a TimeoutException after 10000 ms. Two things go wrong. The sign-in passes through the portal's process, so 10 s is probably too short on a slow run. And if the vendor answers with a LoginEvent carrying an error, the helper ignores it and waits out the full timeout. The only thing reported is "no SignedInEvent was published", which hides the real cause.

I will raise Expect's wait to 30000 ms and update its summary to say why. I won't add a separate timeout parameter, because every caller waits on the same vendor. In the login setup I will expect VendorEventBase matching either SignedInEvent or LoginEvent. Whichever arrives first decides the result: a LoginEvent becomes an InvalidOperationException that includes refused.Error. A test should pin down that a refused login fails fast with that message, and that a slow sign-in still succeeds.